Group rows in the TimeLine are looked up again each time they are needed. Record rows, painting and hit testing search by item, group index and parent. Since each group's row info already knows its group row, the timeline should use that known row directly, and a group row should be able to reach the row that shows it. There is also no way to turn an x position into a bottom-tier column index.

Right now, when a record row is built with cancelPresort set, its GroupRow comes from GetGroupRow(dt.Node.Item, hr, dt.Parent). Yet dt, the group RowInfo, has already had its GroupRow set by FindGroupRow(schim) when the group row info was made. Painting and hit testing in other files are being switched to read jnsq.GroupRow and areaResult.GroupRow, so this file should do the same and take dt.GroupRow. That drops a second lookup that could disagree with the first. I also set the new ParentInfo back-reference on the group row at creation time, so a TimeLineGroupRow can reach its RowInfo. FindGroupRow may return null, so that assignment needs a guard. A record under a group whose lookup failed then simply gets a null GroupRow.

I'm also adding a small private helper, GetColumnIndexByX. It subtracts columnWidth from x, divides by intervalWidth and floors the result. Because it floors, an x left of the first interval gives a negative index, and callers must allow for that. Tests should check that records point to the same group row as their group RowInfo, that ParentInfo round-trips, and what the helper returns at interval boundaries.